The controls under GUI.Main.Controls do not resolve their types reliably. The setCommonSetting helper's parameter type `Data.Info.Parameter.CCommonSetting` is ambiguous or resolves to the wrong CCommonSetting. It needs to bind unambiguously to the LDAPImportLib v4.0 settings class so the project builds and the LDAP import dialog gets the right settings object.

setCommonSetting takes its argument as `Data.Info.Parameter.CCommonSetting`, a partially qualified name. The compiler resolves it through the file's imports and the enclosing namespace. Its doc comment says it sets the common items for LDAPImportLib, so the intended type is the one in LDAPImportLibV40. With more than one `Data` namespace probably reachable, the short name is ambiguous or points to the wrong class. The fix is to spell out `v4.Library.LDAPImportLibV40.Data.Info.Parameter.CCommonSetting` in the signature.

I could add or change an Imports alias instead. That would shift resolution for every other `Data.` reference in the file, so qualifying this one parameter is the narrower choice. Related files need similar work: `CAbbr` becomes `DataObjectV345.Device.Address.CAbbr`, and `EEditFlag.Delete` becomes `Deleted`. Callers should be checked to confirm they pass the LDAPImportLibV40 instance. A build check that this signature compiles against that type is the main thing to pin down.